The URL document handler no longer builds against the current ReportDesk common and data libraries. It still imports a resources namespace and uses blob media-type and security-mode enum names that the other document handlers have stopped using. Its blob read call also passes a literal that differs from the one the Text, Word and PDF handlers now share. I want the handler to compile again and to follow the same conventions as its siblings, so that URL items can still be saved, read back and shown in the portal without changing how they behave.

The handler stores a URL by serialising a URLItem with ToBytes and wrapping it in a ReportDeskBlob. It does this in two places: the add path and the path that takes dlgURL.SelectedURL from the dialog. Both pass ReportDeskBlob.MediaTypes.mtPlainText. GetItem reads the blob back with GetBinaryData and an inline string expression whose form is unclear. GetPortalTreeNode and GetPortalHtml both fetch the node with ReportDeskSecurity.SecurityModes.ReadAccess. The file also imports Agora.ReportDesk.Common.Resources.XPList, and nothing in it seems to use that import.

The sibling handlers show the conventions I need to match. Text, Word and PDF use MediaTypes.UncompressedBuffer for bytes built in memory and UncompressedFile for data read from disk. They use SecurityModes.Read and CanModify for access modes. They pass the shared BLOB_SECURITY_PASSWORD_PLACEHOLDER string to GetBinaryData and WriteDataToFile, and they have dropped their own stale namespace imports. The old names in this handler are probably what stops it from compiling. A URL item is an in-memory buffer and never a file, so both store sites should use UncompressedBuffer, not UncompressedFile. The two portal lookups should use Read, not CanModify. In GetItem I want the same shared literal the other handlers pass, rather than keeping a one-off expression nobody can read. I'll remove the XPList import and not hunt for a replacement, because the file probably uses nothing from it. I'll rebuild to confirm that.

The main edge case is URL blobs already stored under the old media type. I need to check whether GetBinaryData chooses its decoding from the media type stored with the blob or from the caller. If it uses the stored type, old rows should keep reading back. If not, existing URL items could come back garbled. The same question applies to the string passed on read, and I need to check it against stored data before I trust it. GetIconStoreKey and the rest of the portal HTML builder keep their current logic, and I'm not touching the dialog flow. Beyond this file, every other handler that still uses the old enum names or its own read literal needs the same update, and I expect the build to show which ones remain.

A test should round-trip a URLItem: store it through the normal add path, then read it with GetItem, and check that the URL and any other fields match. A second test should call GetPortalTreeNode and GetPortalHtml with a DisplayID query string for a user who has read access. It should check that the node resolves and that the HTML contains the stored URL. If the project has fixtures with blobs written before this change, one should be read back as well.